The test that checks the trader's InfoRt assistance request is handed to its personal assistant, which then answers with the values, runs against a one-line script built by hand inside the test. It never exercises the Ameli script the project actually ships. The shipped script could lose or change its AssistanceRequestReceived rule, or depend on context the fake line skips, and the test would still pass. The test should drive the real shipped script and set up the state that script expects, so that a regression in the script file shows up as a failing test.

Right now the test builds a `Script` by hand and adds a single line through the private `Line` helper. That line maps the `SaidMessageEvent` to the `AssistanceRequestReceived` action and wildcards every other field. The test proves the action works once it fires. It does not prove the script we ship fires it for this message. The assistant is also built around a bare `EiAgent` named "trader" that has no institution state and is never registered with `CausalConnectionServer`. A real trader after the entry action would be registered and holding its `RtAg` role in the Assistance scene.

I want to load the shipped script with `CausalConnectionServer.LoadScriptFile` from `Scripts/Ameli.xml` under the test's base directory. I could keep the hand-built line and also compare it against the file, but that still leaves the director matching a fake rule. Loading the real file makes the test fail the moment the shipped rule drifts. Once the helper has no callers, I delete it. I also rename the test to `ShippedScript…`, because the subject under test is now the script file rather than the director with an arbitrary script.

Using the real script probably means its matching and the action's lookups see the agent the way the runtime does. So I build the trader as a proper `EiAgent` with an `EiAgentState` on the same `eiState`, in role `RtAg` (taken from `ei.Roles`), at the same `ConversationAttribute` scene. I register it through `CausalConnectionServer.AddAgent`. Then the `PersonalAssistant` wraps that same trader via `RuntimeAgent` instead of a fresh anonymous agent. That means the scene has to be created before the trader, so I move its construction up. The PA state, the W2 scene state, the `r` variable and the `_personalAssistants` entry stay as they are.

For this to work, the `Scripts/Ameli.xml` file has to be copied to the test output directory. I still need to check the test project's content settings. I also need to confirm that the file's rule for `SaidMessageEvent` really names `AssistanceRequestReceived` and that its filters accept "trader" in Assistance. The `SayMessageFailedEvent` reply and the request XML stay unchanged. The assertion should keep pinning down that the assistant receives the request and answers with the InfoRt values, now reached through the shipped rule.